This skinned control leaks GDI objects over its lifetime. Every resize leaves a window Graphics undisposed. Every paint leaves behind a scaled copy of the background bitmap, and when BarBack is set, a scaled copy of that too. In a long-running app that resizes or repaints often, the process's GDI handle count keeps climbing until drawing fails. The control should free these temporaries promptly and still render exactly as it does now.

In OnResize I rebuild the BufferedGraphics on each resize with context.Allocate(CreateGraphics(), …), so the Graphics from CreateGraphics is never disposed. The back buffer renders through a DC of its own rather than the window Graphics it was made for, so I can keep that Graphics in a local, allocate with it, and dispose it straight away. I dispose the old grafx first, as now. A using block would read as well, but a plain local and Dispose matches how the sibling fixes in this set are written.

In the paint path, when Back is set I build a Bitmap scaled to base.Size that is used only to shape the region when Create is on. The image itself is drawn from Back into rect. So I dispose that bitmap right after the PaintRegion call, whether or not Create is true. I should check that PaintRegion does not keep a reference to the bitmap past the call. The BarBack branch's bitmap2 is drawn once with DrawImageUnscaledAndClipped and can be disposed right after that call. A test should resize and repaint many times and check that the GDI object count stays flat while output is unchanged.